When the main screen opens, the licence agreement modal should already show the full shipped EULA text, or the "Couldn't read" error if the file is missing, on the first render. It should not fill in a moment later. The tests should hold the screen to that rather than tolerating a delay.

Today the two EULA checks in MainScreenTests wrap their assertions in cut.WaitForAssertion. One compares the .eula-text content against the shipped eula.txt. The other looks for "Couldn't read" in .eula-modal .eula-error once the file has been moved away. Waiting like that accepts a modal that first renders empty and only later gets its text or error, which is the behaviour I want to rule out. The rest of the first test stays as it is: no .eula-error on a good file, .eula-agree disabled until .eula-agree-box is ticked.

I'm making both checks plain Assert calls directly after ctx.Render<MainLayout>(). I keep no retry or timeout as a fallback, because that would hide a return to late loading. The missing-file case needs the same guarantee, so the error must also be present straight away. For both to pass, the way MainLayout reads the EULA probably has to change so the text or error is ready before the first render finishes. That code still needs a look.